The "Dnevni promet ugostitelja" ledger, opened from the main window's menu after login, forgets that it was maximized. If I maximize it and then leave the program, the next time I open it, it does not come back maximized. Under Mono, trying to restore a stored size on a maximized window has also been able to loop on SizeChanged until the stack overflows. The ledger, and the other window that positions itself the same way, should reopen in the state they were closed in, without that crash.

Both windows read their stored position and state through `PozicioniranjeProzora` at load. The LDPU ledger uses the "LDPU" key; `PrethodnoStanje` keeps the state as read. I find nothing in these paths that writes the state back when the window closes. So a window closed maximized reopens with whatever was stored before, probably the normal size. Saving from the size handlers is the obvious alternative the code suggests. I avoid it because, under Mono, applying a stored size to a maximized window raises SizeChanged again, and a save or restore there can keep re-triggering until the stack overflows.

I hook `FormClosed` in each window, right after the state is read, and call `pozicija.SnimiStanjeProzora(this)` there. This saves once, at the end, when the state is final, and has no feedback into SizeChanged. The same line goes into both windows. The second one follows the same read-then-remember pattern and would have the same gap. One edge case is closing through the MDI parent rather than the child. That path should still raise `FormClosed` on the child, and the test relies on it.

The test goes through the real path. It builds `GlavnaForma`, answers the login dialog with the test server, user and warehouse, and waits up to 20 seconds for the menu to fill. It then clicks "Promene" → "Dnevni promet ugostitelja" and takes the single MDI child. It maximizes that child, closes the parent, repeats the whole sequence, and asserts the new child is `Maximized`. Cleanup deletes the stored `LDPU.%` settings from `Podesavanja` and restores the session, so other tests see no leftovers.